The world class no longer builds against the current networking library. The send-type values it uses on the replicated `Name` and `HashText` properties are gone, and the save-progress messages point at enum members that no longer exist. Other game classes have the same breakage. The code needs to compile against the current API again, while keeping the same replication and save-notification behaviour players see today.

`Name` and `HashText` are tagged with `ENetSendType.OnlyInitial` and `OnlyInitial = true`. The library's send-type enum has been narrowed, and across the game other obsolete values such as `OnChange`, `MulticastReceivers`, `ReliableOrdered`, `BroadcastAndClient`, `Spawn`, `TcpReliable` and `Replicated` are all being replaced by `ReliableSequenced`. I'll do the same here. The "send once" meaning stays on the `OnlyInitial` flag, which I keep, so the world name and hash still go out only with the initial state. I don't want to invent a separate send-type to express "initial only" when the attribute already carries that flag.

The save routine reports start and completion through `ClientLocalizedMessage` using `EGameMessage.MapSave_Started` and `MapSave_Completed`. Those identifiers now live as `GameMessage.ID.SavingWorld` and `SavedWorld`, so the casts change and nothing else does. The start message still carries the map name in its buffer, and the completion message still passes null. Since the call's first argument is already `typeof(GameMessage)`, the message's text lookup should probably stay keyed the same way, but I still need to check that the integer values line up with the localized strings. A test should cover two things: saving a world sends both messages with the name attached to the first, and a joining client receives `Name` and `HashText` once on its initial state.